In the profile settings for the B-series encoder, three things misbehave. When the TV system is switched, the list of video coding standards offered sometimes mixes entries that belong to two different main-profile resolutions. After the option-change handlers finish, the form can stay stuck in its initialization state, so later user edits are ignored or handled wrongly. For H.264 and H.265, the I-frame interval panel shows or hides according to frame-rate support instead of key-interval support. All three should follow the real capabilities of the selected system and codec.

When the TV system changes, vcsList is filtered from videoCodingParams[tvSystem]. It keeps entries with a null MainProfileResolution, plus entries matching either curMainProfileResolution or newResolution. If the system has entries for both resolutions, the user gets a union of two incompatible sets. I want one resolution to win. If any entry for this system matches curMainProfileResolution, I keep the current one. Otherwise I fall back to newResolution. Then I filter on null or that single resolution. I prefer this to filtering on newResolution alone, because it keeps the user's current resolution whenever the system still supports it.

Two of the option-change methods apparently depend on initMode to suppress event handlers while controls are being filled. As far as I can tell from the try/catch blocks, if an exception is published, or if some path returns early, initMode is never reset. The form then stays in init mode. Resetting it in a finally block covers every exit, including the catch path. I still need to check that initMode is set to true near the top of those methods, so the reset is balanced and cannot clear a flag that an outer caller owns.

For the H264 and H265 branches, iFrameRatePanel controls the I-frame interval. Its visibility should come from curVideoCodingParams.KeyIntervalSupported, not FramerateSupported. Tests should cover a system whose entries exist for both resolutions (only one set offered), initMode being false after a handler throws, and a codec that supports key intervals but not frame rate (panel visible).